The JSON-wrapper model types in the vSphere bindings treat values that differ only in letter case as equal, yet they hash those values differently. This makes dictionary and set lookups unreliable. Equality should be case-sensitive, so that values which differ in case, such as passwords or thumbprints, count as distinct and Equals agrees with GetHashCode.

Today Equals compares `_jsonString` with the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case are Equal but can hash apart, which breaks the Equals/GetHashCode contract. The fix is to switch Equals to `StringComparison.Ordinal`. I could instead make the hash case-insensitive to match Equals. That would keep treating values like a password or thumbprint that differ only in case as the same, which is wrong for JSON content. So I am tightening Equals rather than loosening the hash.

Whitespace and member order still have to match exactly. A plain model still serializes indented, so a wrapper usually stays unequal to a model with the same values. The null-string throw in GetHashCode stays as it is. The same pattern repeats across many wrapper classes, and each needs the same edit. The comments that describe case-insensitivity, or a hash that disagrees with Equals, need updating in each class. Tests should pin down three things: case-differing text is unequal, identical text is equal, and equal wrappers share a hash code.